Several test classes in the scanner UI tests each keep their own copies of the same helpers. One reads scanner.log from a saved offset, one reads private fields, and one edits a grid cell through its EditValueChanging handler. These copies have started to drift apart; for example, one only looks at the object's own type for a private field. I want one shared, consistent version that every test class uses, so behaviour is the same everywhere and later fixes happen in one place.

This test class defines a private LogSince that opens scanner.log with FileShare.ReadWrite, seeks to an offset and reads to the end. EditDropsSql takes the start offset straight from FileInfo.Length and builds a ChangingEventArgs inline inside App.Ui. It calls the handler, writes the value into the row unless the handler cancelled, and reports whether the edit went through. The report tests keep their own LogFile, LogLength, LogSince and a Private helper that looks only at the runtime type's own fields, so a field declared on a base class would not be found. The workflow tests call a LogLength() of their own. I am moving all of these onto ScannerApp as LogLength, LogSince, a static generic Private that walks up the base types, and EditCell, which takes an optional sender because some handlers probably look at the editor.

The shared LogLength returns 0 when the log does not exist yet, rather than throwing. The shared LogSince also allows FileShare.Delete, so the program can keep writing to or rotating the log while a test reads it. This class then only calls App.LogLength, App.EditCell and App.LogSince and keeps its own assertions: the SQL list empties and the four SQL counts read 0|0|0|0. Other test classes that still have local copies need the same switch, and the workflow tests' old local LogLength should probably go. To check the move, I would rerun the existing tests and confirm they still pass.